Resource loading and sound playback in the zenderiaFX manager lack test coverage. Textures, shaders, audio clips, cached materials and sound triggers need coverage, including the order in which delegates and the Resources folder are consulted and what gets logged when something is missing. Tests that need files on disk should be able to set them up without repeating working-directory bookkeeping. Each test should also start from a clean effect count.

The shared test base resets the manager's static state before each test: master color, camera, the effect list, the material cache and the flags. It does not reset FxNum, so a count left by one test can leak into the next. The new resource and sound tests rely on fresh state, so I reset FxNum to 0 alongside FxList. The one existing test that reads from Resources switches the working directory into a temp folder by hand. It never deletes that folder afterwards, and copying that pattern into every new test would spread the clutter.

I am moving that pattern into the base class as a helper. It takes an action and a set of (name, bytes) pairs, writes each file under a temp directory's Resources folder, and creates subfolders for names such as "eelBinary/moving.bytes". It then switches into that directory, runs the action, and always restores the old directory and deletes the temp tree. The temp root is created even when no files are given, so the switch cannot fail in that case. The binary test then just passes its file. The resource test should pin down the order: delegate first, then Resources, then a logged error for anything that is missing.